Across the UI and world-scene code, the shared helpers StringHelper, UITools, Serial and NextFrame are called by bare name. Other helpers from the same API area, such as API.Text, are already reached through the API prefix, and one file even keeps a local alias just to make Text resolve. That mix means a name's meaning depends on what each file happens to import, so clashes (Text against UnityEngine.UI's Text, for one) have to be patched file by file. Every call site should name these helpers the same way and unambiguously, with no change to what any panel displays.

In this file, the battle-result card fills six labels when a teamResult exists: normal attack damage, attack time sum, help count, save count, lose count and wound count. Each uses StringHelper.StringBuilder on the matching field. Without a result it fills five of them with StringBuilder(0) and sets mlbAttackTimeSum to string.Empty. Lower down, the hero icon gets its texture from UITools.GetHeroPath(hero.HeroId), and the team label is built as nowNums "/" oldNums. All of these refer to StringHelper and UITools by bare name, while API.Text elsewhere in the same code is already written with the prefix.

The trouble is consistency and how names resolve, not the behaviour. The bare names only work because of whatever using directives or aliases each file carries. Another file keeps `using Text = Civilization.GameLogic.API.Text;`, probably to avoid a clash with UnityEngine.UI's Text, and that shows how fragile this is. I want every file to reach these helpers through the API prefix, like API.Text. Then no file needs a per-file alias, and a new import cannot quietly change which StringHelper or UITools a call binds to.

One option is to add more using directives or aliases wherever a clash shows up, since that is what the existing code does for Text. That keeps the inconsistency and grows the import list each time. Another is to rename the helpers. I prefer to qualify each call with API. The change is purely at the call sites, and it matches the form already used for API.Text. With that in place, the Text alias in the region-lock file can go, and its call becomes API.Text.GetUIString. The same qualification applies to Serial.GetSerializer and GetXmlSerializer in the serializer getters, and to NextFrame.Add and NextFrame.Remove in the army cell. Further files change beyond the ones I have open, so I have to sweep the whole project for remaining bare uses. Any file that still relies on a removed alias or import will fail to compile, and the compiler will point me to those spots.

Each edit must keep its arguments exactly as they are. The mlbAttackTimeSum label still stays string.Empty in the no-result branch. The zero path still passes 0. The team label keeps the "/" separator. The NextFrame.Add call in the army cell keeps its delay of 1, and Destroy keeps removing the same NextFrameHandler so the callback cannot run on a destroyed cell. One thing I still need to check is that API really is the namespace or class holding all four helpers. I also need to check that no class in these files declares its own member named API that would shadow it.

Since nothing should change at runtime, the main check is that the project builds with the alias gone and no bare StringHelper, UITools, Serial or NextFrame left. After that, a light test should confirm the rendered text is unchanged. A result card should show its six values, and an empty card should show zeros for five stats and a blank attack count. The team label should read like "3/5", the applier position like "(120,45)", and hero icons should still load from GetHeroPath.